The event handlers on the 返却 (return) and 更新 (update) tabs of the ZALVANO010F010 form log through a log-level name, `Resources`, that does not match the levels used elsewhere. Across the solution, screens and batch classes use a mix of names such as `INFO`, `Info`, `Infomation`, `LOG_INFO`, `SYSTEM`, `depth` and `DEBUG`, so calls do not line up with one agreed set. These button, grid and radio logging calls should use the standard levels. That keeps their output consistent and filterable with the rest of the application, and the project builds cleanly against the shared logging class.

Every event handler in this part of ZALVANO010F010 starts by calling `log` with `clsSysMst.logLevel.Resources`, a function name and a Japanese description of the event. That includes the grid cell click, content click and double-click handlers on both tabs, the header-click handler on the 返却 tab, and the button handlers btn244 to btn255 and btn280 to btn287. The four radio CheckedChanged handlers (rdo274 to rdo277) make the same call, but only when the radio's `CanFocus` is true. `Resources` does not look like a level name; its meaning is unclear. The member the shared class really treats as the standard level is probably something else, so I need to check what `clsSysMst.logLevel` actually defines.

The wider picture explains the need. In other files the same enum is called with `INF`, `INFO`, `Info`, `info`, `Infomation`, `INFOMATION`, `LOG_INFO`, `SYSTEM`, `depth` and `DEBUG`. Some of these differ only in case, which VB tolerates. Others are plainly different identifiers, and they cannot all be real members of one enum. The solution is settling on two names: `NRM` for ordinary operational trace lines and `DBG` for debug detail. Each caller has to be moved onto one of those.

For this file, I map every call to `NRM`. These lines record user actions: a click on a grid cell or header, a button press, a change of search-key radio. They are the kind of trace an operator or support person wants at the normal level. The other files follow the same rule, mapping the information-style levels to `NRM` and keeping `DEBUG` and `depth` as `DBG`. `Resources` carries no hint of debug intent, so `DBG` would hide these lines at a default threshold and change what support sees. I do not add a catch-all alias for the old names in the enum. That would keep the inconsistency alive and let new code keep using the odd names. Fixing each caller is more work but leaves one vocabulary.

Nothing else in the handlers changes. The function-name and message arguments stay the same, as do the cursor handling in the Try/Finally blocks and the early exits for header rows. The `CanFocus` guard on the radio handlers also stays. Those handlers still write no line when the control is hidden or disabled, so I am only changing the level of the lines that are already emitted. The Japanese messages keep their current 返却 and 更新 prefixes. Some radio messages call the controls チェックボックス although they are radio buttons, but rewording text is outside this task.

Beyond this file, the other forms and batch classes (the MSR screens, XSY000F010, BRIVIVEL000F010, XIG000C010, and the RALMEVO and LTI classes) move onto `NRM` or `DBG` together with this one. One of them also imports `clsSysMst` from TELREMEX rather than XCM, so its `logLevel` resolves to the same shared class. After that I still need to search the whole solution for any remaining `logLevel.` member that is neither `NRM` nor `DBG`. Any caller left on an old name would break the build or log at an unintended level.

To verify, the solution should compile with no unresolved `logLevel` members. A check at runtime should then confirm two things. With the logger threshold at the normal level, clicking each button and grid on both tabs writes the expected line tagged as `NRM`. Changing a radio writes a line only while that radio can take focus. A grep-based check that no caller uses a level outside the agreed set would keep this from drifting again.